In the grid's cell-click handler, the local variables that hold the "选中" tick value have an unclear name, zhongJallabex_old and zhongJallabex_new, that does not match the column they read. Rename them so the toggle logic reads plainly. Keep the current behaviour exactly as it is.

When a cell in the "选中" column of dgv_Main is clicked, the handler reads the cell's value through DataType.int_from_obj. It stores that value in zhongJallabex_old, computes 1 minus it into zhongJallabex_new, and writes that back to the cell. As the comment notes, this flips 0 to 1 and 1 to 0. The logic is fine. The variable names are the problem: their meaning is unclear, and they hide the fact that they hold the tick value. I'll name them after the column, 选中_old and 选中_new. C# accepts those as identifiers, and they match the column-name strings used right beside them. The same kind of clean-up is going on elsewhere, where Get_UntieUw becomes Load_LocalSetting.

This is a rename only. The arithmetic, the column checks and the write-back all stay the same. The variables are local, so nothing outside the handler changes. A test should confirm that clicking the tick column still toggles 0 to 1 and 1 back to 0. I'd also check what a null or non-numeric starting value turns into, since that depends on int_from_obj and stays the same after the rename.